Two manufacturer statistics readings are wrong. On Epson EcoTank devices, a counter field that contains a zero byte in its middle is misread, so 00 01 00 00 comes out as 1 when it should be 256. Riso devices report a Total counter of 0 when the printer MIB total is what belongs there. Users end up with wrong page counts. Both readings need to be correct and covered by regression tests.

The EcoTank parsing probably treats a zero byte inside a multi-byte counter field as padding or a terminator, so it drops or stops at it and reads 00 01 00 00 as 1. The byte order has to stay as it is, and interior zeros have to count toward the value. The Riso base probably never fills its Total counter from the printer MIB total, so it stays at 0. I still need to look at the parser and the Riso counter mapping to confirm both causes before I change anything.

To pin this down I am adding tests that use the same Read helper as the existing ones, with simulated devices at 127.0.0.60 and 127.0.0.61. For the Epson case, the Total counter must read total 10256, mono 10000 and color 256. Color 256 is the case that exposes the zero-byte bug, and the total is the sum of mono and color. For Riso, the Total counter's Total must equal the MIB value 54321. Those two device simulations or fixtures will probably need entries that provide this data, and that still needs checking.